In the explore run, pooled bricks and coins can already be active during the start countdown, before play begins, so the som could be hurt or collect things too early. Quitting from the pause popup also leaves that popup on screen above the score board. The countdown should start with a clear field, and the score board should appear on its own.

While label_counter is active, Update only counts down and refreshes the label. Nothing stops objects under poolMrg from staying active and colliding with mySom during that time. My fix is to deactivate, on each countdown frame, every pooled child that has a Collider2D. GetComponentsInChildren only returns active components, so objects that are already idle are left alone, and anything that turns up during the countdown is caught on the next frame. I avoid touching the spawner itself or adding a special case in each cell type. Objects the pool pops after the countdown ends still behave as before.

ShowScoreBoard disables the scene and opens popupScoreBoard, but popupPause stays visible when quitting from pause, so I hide it there too. Tests should check that a run started with Start() only takes damage or collects coins after the countdown, and that Popup_Pause QuitGame ends with the score board showing the final distance.